The method that cuts each open window's portrait from the screen when the wizard opens is named CutGlass. The name gives no hint of what it does. It should have a name that says it makes window portraits, so the Shown handler and the method read plainly.

Right now CutGlass runs once from the Shown handler, after FirstShoot and before ShowPlan(false, changed: false). Its doc comment says it cuts every open window's portrait from the screen so a window keeps showing what it was after it's gone. It loops over _plan.Windows, skipping windows whose Handle is zero, that are minimized, or that already have an entry in _cuts. "Glass" matches nothing else nearby, since the comment talks about portraits. I'm renaming it CutPortraits so the name matches the comment and the rest of the code's wording.

This is a rename only. The body, the filter, and the call order in Shown stay the same. The method is private, so the only caller I expect is the Shown lambda. I'll still search the partial class's other files for any remaining CutGlass reference before building. No behaviour changes, so no new test is needed; the build compiling is the check.